This control's drawing and creation code routes ordinary framework calls through opaque static helpers, for example InstanceHolder0882, InstanceHolder0342, RectangleFiller, InterpolationModeSetter and Holder052. Calls to the base class and Graphics operations are hard to recognize there. The sibling controls are being cleaned up the same way. This one should state those calls directly, with unchanged behaviour, so the painting and creation logic can be read and maintained.

OnCreateControl currently starts with InstanceHolder0882.Call(this). That appears to be only the base OnCreateControl call, and it should be checked before I replace it. OnPaint fills the frame through RectangleFiller.Invoke with the brush from DefaultHolder043.Call(baseColor). It then calls InstanceHolder0342.Call(this, e), which other controls treat as base.OnPaint. After disposing bufferGraphics, it sets the interpolation mode on the graphics from Holder0112.Invoke(e) through InterpolationModeSetter. Last, it draws the buffer through Holder052 at the two offsets read from EmbeddedResource. I will write base.OnCreateControl(), graphics.FillRectangle, base.OnPaint(e), and an InterpolationMode assignment plus DrawImage on the paint graphics.

I am deliberately not unwrapping everything. Holder0112, DefaultHolder043 and the EmbeddedResource.ReadInt32 lookups stay as they are, which matches the other files in this pass. That keeps the risk to calls whose meaning is clear.

The order matters and must not change. The base OnPaint still runs after the frame fill and before the buffer is disposed, and the interpolation mode is set before the image is drawn. If any helper also did something else, such as a null check or exception swallowing, the inline version would behave differently. I should confirm each helper is a plain forwarder before relying on the swap.

A test should compare rendered output before and after on a control of fixed size. It should also check that InnerListBox is still added exactly once when the control is created.